The modification cmdlets do not work against the current web API. Every call they make passes the session under a query key that differs from the one other cmdlets, such as the claim commands, use. Their execution polling also still compares against the older task-state enumeration, which no longer matches the shared execution-state constants. Modification commands should authenticate the same way as the rest of the module and read execution progress through the common states. Starting a modification and waiting on it should keep its meaning: give up after WaitSeconds, and return Guid.Empty when the run never got past executing.

Every web API call in the modification commands builds its query values from an anonymous object whose session member is named `Session`. This covers adding actions, reading the modification id from tool parameters, counting, reading and starting the preparation plan, starting and polling execution, and creating a modification. The claim commands send the same value as `SessionId`. The query keys probably come from the member names, so these calls send a key the server probably does not bind. Its session check would then see no session, and every modification cmdlet would fail the same way. That explains the symptom.

The fix is to rename the member to `SessionId` at every call site in this file. That includes the create call, which also carries `taskPipelineId`, `scanIds` and `analysisIds`; those stay as they are. I prefer renaming at the call sites over a shared helper or an alias on the server. The other command files already use a plain anonymous object with `SessionId`, and the root-resources call elsewhere is moving to that same form. Matching the established pattern keeps the whole module uniform and touches nothing on the server. I need to catch every occurrence, including the poll inside the wait loop and the repeated preparation-status polls. One missed spot would leave a single path broken while the rest work.

The second problem is the state comparisons in the start-execution command. The wait loop runs while elapsed seconds are below WaitSeconds and the state is below `TaskPipelineExecutionStatusEnumeration.Executed`. Afterwards, a state at or below `Executing` turns the result into Guid.Empty. Other commands are switching their polling to `ExecutionStates` from `welvanix.core.framework.constants.tasks`, so I import that namespace here too. I map Executed to `ExecutionStates.Succeeded` and Executing to `ExecutionStates.Executing`. This keeps the two rules: poll until the run has finished, and report a timeout as Guid.Empty.

These checks are ordered comparisons, not equality checks, so their meaning depends on how `ExecutionStates` values are ordered. I still need to confirm that `Waiting` and `Executing` sort below `Succeeded`. I also need to see where `Failed` falls. If Failed sorts above Succeeded, a failed run leaves the loop and keeps its id. If it sorts below, the loop keeps polling a failed run until WaitSeconds runs out, and then returns Guid.Empty only if Failed also sorts at or below Executing. I should confirm which of these the enum gives before relying on it. The null case does not change. A null status makes the lifted comparison false, which ends the loop at once and leaves the id untouched, and the existing comments already describe that.

The sleep of 1000 ms and the WaitSeconds comparison stay as they are. The comment says the default of 2000 is compared against elapsed seconds. The preparation-plan polling only swaps the query key; its loop logic is not touched. Because the file now imports the constants namespace, I should check that no name in it becomes ambiguous. It still uses `welvanix.core.framework.data.tasks` for `TaskPipelineExecutionStatusData`.

Tests should check that each modification cmdlet sends the session as `SessionId` in the query and no longer sends `Session`. For the create call, the pipeline id and the scan and analysis arrays should still be sent alongside it. For execution start, a test should feed a sequence of statuses. Polling should stop once the state reaches Succeeded. A run that stays at Executing until WaitSeconds passes should give Guid.Empty. A null status should end the wait at once and return the started id unchanged.